The Excel import for entities fails before any row is saved. The generated SQL batch has syntax errors. The helper procedures do not compile when a value is embedded in their text. The insert names a column that starts with a digit. Blank optional cells leave holes in the procedure argument list. The batch uses a separator the server rejects. The type column is also parsed as a date when it is text. The import should build a batch the server accepts, pass blank cells as NULL, and keep type as entered. When the import stops early, it should close Excel and report failure.

The routine builds one long SQL string. It first drops and recreates a few helper procedures (fentied0, fentied1, fentied2) through exec('alter procedure ...'). It then reads the worksheet row by row from val_array and appends one "exec fentied2 ..." call per row, with each cell turned into a quoted literal, the word null, or an empty string. Several parts of this string are malformed, and each one alone is enough to make the server reject the batch.

The first problem is inside fentied0. The procedure body is itself a string literal passed to exec, but the values EZInstance.Subsidiary, EZInstance.UserName and EZInstance.DefaultCurrency are wrapped in single quotes. Those quotes end the outer literal early. Inside that literal each quote has to be doubled, so I double them. For spSetGlobalContextAndDateFormatAndUser I keep the leading semicolon inside the value, because that looks like the format the procedure expects. The second problem is the insert column list in the procedure body. It names 901SubID bare, and an identifier that starts with a digit is not valid unless delimited. Bracketing it as [901SubID] is the smallest fix and leaves the column itself alone.

Next is the per-row code. typeValue reads column 1 through Convert.ToDateTime(...).ToShortDateString(). That throws on text and reformats anything that happens to parse as a date. Column 1 is the entity type, not a date. I make it follow the same pattern as groupValue and the other text fields: trim, double any embedded quotes, wrap in quotes, or null when empty. For mname through phone2ext, and for telex and email, an empty cell currently yields string.Empty. That produces consecutive commas in the exec argument list, which is a syntax error. fax and the fields above it already yield "null", so I make all of these consistent with that. Passing NULL is also the clearer meaning for a blank cell.

Each row's call currently ends by appending "go" right after the email value with no space. That fuses into the last argument. Even with a space, go is a client tool separator, not T-SQL, so the server would not accept it in a command string. A semicolon closes the statement cleanly and lets multiple exec calls share one batch. I would still check that whatever runs sql does not split on "go" anywhere else.

Near the end, an inner branch closes the workbooks, quits Excel and returns false. The enclosing branch, though, falls through to the shared close and quit that follow it, and probably on to a success result. I close the workbooks, quit and return false at the end of that enclosing branch too. That way Excel is not left running and the caller learns the import did not complete. I should confirm from the surrounding condition that this branch really is a failure path before relying on that.

A test should build the SQL for a small sheet and check several things. Subsidiary, user and currency values appear with doubled quotes inside the fentied0 body. The column list contains [901SubID]. A row with blank middle name, phones, telex and email yields null in those positions with no empty arguments. A type value like "Vendor" or an O'Brien-style value with a quote passes through as text. Each call ends in a semicolon. Running the generated batch against a test database would confirm it parses, and the early-exit path should return false with no Excel process left behind.